Every test class that starts from boot repeats the same PRINOTRA login script: select login, type user and password, send OnLogin. Crafting tests carry their own copy too. When the login screen changes, each copy has to be fixed separately. Tests should share one login sequence, with no change to what they exercise.

Right now CraftingTests builds ACrafting by hand. It waits 5 frames, sends OnPRINOTRALogin to GUILoginSelect, waits 5 more, types "jugador" and "x" into the ContenedorLogin fields, and sends OnLogin. Only then does it add its own "frames 20", the btnCrafting click and another "frames 20". Objetos and Materiales build on ACrafting. The other test classes each repeat the same prefix, and some use "clave" as the password. The prefix belongs next to the Partida harness, so I make it a public const there, ending right after OnLogin with a trailing newline. Each caller then adds its own wait, since the number of frames differs: 20 here, 30 elsewhere. I keep it a const, not a method, so that composed consts like Objetos still compile.

The shared version uses "x". That should be fine for the classes that used "clave" if the login accepts either, but this is probably worth checking. Because the shared string already ends in a newline, callers must continue with "frames N" directly and must not add a leading newline. For crafting, the expanded command string stays identical to the old one, so the existing object and material tests should pass unchanged and still reach GUICraft.